When I press Add in the to-do editor, the to-do type selector stays disabled, so I cannot choose a type for the new item. The type selector, the member and group name lists, and the assigned-to field should follow the editor's edit mode as soon as editing starts.

During setup the view model subscribes once to OnRecordToEditChanged, and that handler calls RecordToEditChanged. Nothing tells the view when the child record's edit mode changes. IsToDoTypeSelectionEnabled, IsMemberNameListVisible, IsGroupNameListVisible and IsAssignedToVisible probably depend on that mode. When Add switches the mode, the bound controls keep whatever state they last read, and the type combo stays disabled. I could raise these notifications inside the Add command. But edit mode can probably also change through Edit, Cancel and Save, and each of those paths would then need the same calls. Subscribing to OnChildRecordEditModeChanged next to the existing subscription covers every transition in one place. It is also registered only once, like the record handler, so there is no risk of piling up duplicate handlers.

To lock this in, the UI test should click pbAdd and then assert that the type control is enabled, before it checks that the assignee field is visible and selects "Member Items".